The attachment list goes wrong when loads overlap. If the filter or search changes while an earlier page request is still pending, that older response can still arrive and merge its items into the new results. After the list is rebuilt locally, scrolling to the end may also stop loading further pages, and the item count can drift from the data. The list should show only the latest request's results and keep paging.

`GetAttachmentData` clears `_listOfAttachmentData` on page 1, waits on `SysalinAttachmentAPI.GetAttachmentsForPin`, then reads the shared `CurrentAttachmentsJson` and appends its items. Nothing ties a response to the call that made it. If a second load starts while the first is in flight, whichever finishes later writes into the list, so stale or mixed items appear. I will give each call a number from an incrementing counter. After the yield, the call checks whether it is still the latest and stops early if not. The newest request wins, and the shared JSON is only read by the request that asked for it. A stale request exits before touching the list or the loading indicator. I still need to check whether anything else expects it to hide `_loadingObject`, because otherwise the spinner could stay visible in some order of events.

In the rebuild method, `_isNewDataLoading` is set to true so that reaching the list end mid-rebuild does not trigger a page request. Nothing in that method sets it back, so paging probably stays blocked afterward. I will clear it once the refresh is done. The item count is also passed as `newSize` rather than the list's real count. Using `_listOfAttachmentData.Count` keeps the view and data in step. Tests should cover two overlapping requests completing out of order, checking that only the newer one's items remain. They should also check that paging resumes after a rebuild.